The map generator's placement helpers are awkward to use from new world-building code. Placing a solid or permanent wall, a trap, or a boulder forces every caller to spell out arguments that almost always take the ordinary value: an automatic wall segment, an unrevealed trap, a loose boulder. Random monster selection also always favours the harder monsters in a difficulty range. Builders that want everyday, commonly met creatures (a rat warren, a kobold camp) have no way to ask for that. The generator should also be extensible from more than one source file. Existing callers must behave exactly as before.

Generator is a single sealed class, and each placement helper takes every argument explicitly. PlaceSolidWall, PlaceIllusionaryWall and PlacePermanentWall all require a WallSegment. PlaceTrap requires Revealed. PlaceBoulder requires IsRigid. The new opus world code makes many of these calls, and in nearly all of them the segment is WallSegment.Auto, the trap is hidden and the boulder is free to roll. Engine.CanPushBoulder returns false for a rigid boulder, so a non-rigid boulder is the usual case, and it is what a builder wants for pushable obstacles.

For the arguments I give optional defaults rather than adding overloads. Each of these parameters is already the last required one, or directly precedes existing optional ones, so a default fits without reordering anything. Every existing call site keeps compiling and meaning the same thing. I leave PlaceIllusionaryWall's segment required, because an illusionary wall is a deliberate choice and making its shape explicit costs little. PlaceWall itself also stays fully explicit. The cave-wall call in OpusMaker has to pass WallStructure.Solid and WallSegment.Auto itself, because it goes through PlaceWall directly. One thing still needs a look: the nearby PlaceTrap overload that forwards Revealed. I need to confirm that giving Revealed a default creates no ambiguous overload resolution for callers that pass only a square and a device.

RandomEntity weights each candidate by difficulty squared plus frequency, as its comment explains, so the top of the range dominates. That is right for ordinary encounters. It is wrong for themed occupations, where the point is the creatures you meet most often. I add a trailing optional flag, default false, that switches the weight to frequency alone. The query still filters on Frequency > 0, the difficulty bounds and FilterFunc, so every weight stays positive and GetRandomOrNull still returns null when nothing matches. A separate method would duplicate the whole query, and a caller-supplied weight function would be more general than anything needs right now. A boolean keeps the call sites readable.

Making Generator partial lets the helpers that the opus builders need live in their own file next to the code that uses them, instead of growing this one further. That mirrors how Engine and OpusMaker are already split. The new calls, such as PlaceSpecificCharacter, probably belong in that companion file. I need to check that nothing in it clashes with the signatures that now have defaults.

Tests should pin down several things. RandomEntity with the default still returns only entities inside the difficulty range that pass the filter, and nothing extinct when ExceptExtinct is set. With the new flag on, selection frequencies across many draws track Frequency rather than difficulty, and the method still returns null for an empty range. For the placement helpers, calls that omit the new arguments should produce an Auto-segment wall, an unrevealed trap and a non-rigid boulder that CanPushBoulder can move. Calls that pass the arguments explicitly should behave as they do today.